The event provider classes for command bars, custom task panes and command bar combo boxes work, but they are hard to read. The local that holds the connection point is misspelled "poinpt". The advise cookie sits in a cryptic "pVal_i". Each constructor takes a parameter called "ConnectionPointContainer_". Each Init fills a throwaway byte array only to pass it straight into the Guid constructor. I want these providers to read like ordinary, hand-maintained C#, in line with the cleanup under way in neighbouring event providers. Nothing should change in how events are found, advised, delivered or removed.

Each of the three providers follows the same pattern. Init declares a local of type UCOMIConnectionPoint named poinpt and sets it to null. It fills a byte array aBytes with the sixteen bytes of the event interface identifier and builds IID_Guid from that array. It calls FindConnectionPoint on m_ConnectionPointContainer with the guid, stores the result in m_ConnectionPoint, and creates m_aEventSinkHelpers. The add_ accessors create a sink helper, zero an int called pVal_i, call Advise with it as the out argument, copy it into m_dwCookie, and only then store the delegate. The constructors cast their ConnectionPointContainer_ argument to UCOMIConnectionPointContainer.

Nothing here is broken. The problem is readability. "poinpt" looks like a typo. "pVal_i" hides that the value is the cookie Unadvise needs, even though the comments next to it already call it the cookie. The trailing-underscore parameter name is out of step with normal C# parameter casing. So I will rename the locals to point and cookie, and the constructor parameter to connectionPointContainer. I will pass the byte array literal directly to new System.Guid, dropping aBytes, the same way another provider in this effort is being reshaped.

I considered going further and writing the identifiers with the Guid constructor that takes an int, shorts and bytes, as one of the Word providers already does. That would mean re-deriving the field values from the Guid(byte[]) byte order, and a slip there would silently point FindConnectionPoint at a different interface. Keeping the exact byte literals, in the same order, avoids that risk while still removing the pointless temporary. I will keep IID_Guid as a separate local because FindConnectionPoint takes it by ref, so it cannot be an inline expression. I will also leave the ordering untouched. Advise still runs before the delegate is assigned, and the existing comments explain why that is tolerable: OnUpdate checks for null, and the task pane handlers follow the same order. Those comments must stay accurate after the rename.

Edge cases are mostly about not changing data. The sixteen bytes in each of the three Init methods must be copied exactly. Each provider has its own leading byte, and a copy-paste mix-up between providers would be easy to miss. The cookie must still be zeroed before Advise and written to m_dwCookie afterwards, because that stored cookie is what the remove paths pass to Unadvise. Renaming the constructor parameter changes nothing for positional callers. However, a caller passing it by name would stop compiling, so I still need to search the project for named-argument uses of ConnectionPointContainer_.

The related work elsewhere does similar tidying. It drops redundant casts of the FindConnectionPoint out value, because the value is already typed, and it simplifies a "? 1 : 0 != 0" condition into a plain boolean. These providers have neither pattern in the parts I am touching, so within this file the work is the renames and the inlined arrays. The remove accessors and Dispose in this file probably deserve a look for the same kind of noise, but I will not change logic there.

A test should pin down behaviour that a careless edit could alter. With a fake connection point container, FindConnectionPoint should receive, for each provider, a guid equal to one built from the same byte sequence as before. The cookie returned by the fake Advise should be the one later passed to Unadvise when the handler is removed. Raising an event should still reach each registered handler exactly once. A constructor given an object that does not implement the container interface should still throw on the cast.